The report prints no company logo: the logo image is always blank even when a logo file is available. The logo should appear on the report again, built from the path the program already receives, while later messages still start from a clean value.

Right now the program clears Gx_msg just after unpacking the arguments. A few statements later it uses Gx_msg to fill AV27Logotipo and, through GXDbFile.PathToUrl, AV40Logotipo_GXI. By then the value is always the empty string, so the logo variables never get a path and the image comes out blank. Gx_msg probably carries the logo location into this point, and the early clear wipes it before anyone reads it.

I'll keep the clear but move it until after both logo variables are set, just before cursor P02B32 runs. That way the query loop and any messages still start with an empty Gx_msg. Dropping the clear entirely would risk stale text leaking into later output. One edge case is the AV29OK "N" branch, which ends the report early and now runs before the clear. I still need to check whether anything on that path reads Gx_msg. A test should confirm that a known logo path produces a non-empty AV27Logotipo and AV40Logotipo_GXI, and that Gx_msg is empty when the cursor starts.